The query that builds this filtered item/branch list has two faults. Filtering by branch number matches the wrong column on the DO_m table, so results are wrong. Brand data rights always compare only the first one or two characters of item_brand. That breaks for sites configured with single-level six-character brand codes, where users should see only items whose brand exactly matches their authorized brands.

The query builder adds " AND DO_m.branch_no LIKE @branch_no" when the branch_no condition is non-empty. The column on DO_m that holds the branch we filter on is d_branch_no, so I only need to change the column name. The parameter name @branch_no and the guard around it stay the same. Next, for DataRightType.Brand, the code wraps authData in a predicate that checks left(item.item_brand,2) or left(item.item_brand,1). That fits a hierarchical brand scheme, where rights are granted on a one- or two-character prefix. When brands are a single level with six-character codes, prefix matching on 1–2 characters almost never hits and can over-match.

I'll read the system setting "brand_one_level_6bit" through _sysSetSrv.GetSystemValByVarId, with a default of "0". When it equals "1", I use an exact item.item_brand IN(authData). Any other value keeps the old prefix logic, so sites that don't set the flag behave as before. I'm reusing the existing system-setting service rather than adding a config file, which keeps the switch per-site. A test should check both flag values and the branch filter column.